When a reference document is saved without a daily code, the number it gets should follow on from the documents already filed that fiscal year on the same calendar day. If the supplied date carries a time of day, that lookup misses those documents and the daily numbering restarts or repeats.

The insert SQL in ReferenceDocumentRepository assigns @DailyCode, when entity.DailyCode is zero or less, as MAX(Dailycode)+1 over Hs_sanadMarja rows with the same SalMali. The stored Doc_DateM is cast to date, but it is compared against @Date as passed in. If the parameter arrives as a datetime carrying a time component, the date-only left side is compared against a value that keeps its time part, so same-day rows fail the comparison. MAX then comes back NULL, ISNULL turns it into 0, and every document gets daily code 1.

I would rather cast @Date to date inside the query than truncate the value in C#. That way the comparison is correct whatever type Dapper or the caller binds, and no call sites need checking. The @Code and @Number lines do not filter by date and stay as they are. A test should insert two documents on the same day with different times of day and expect daily codes 1 and 2. A document on the next day should start again at 1.